The card area model is being reorganized. Cards now sit on the board, enemy and hero draw piles are separate, and hero gear is split into weapon and armor piles. The linking systems still filter on the old areas (Boss, Outside, Pile, ExpandedGearPile), so card nodes fail to link correctly. Each system should link the cards in its new area.

Today LinkingCardInMonsterDeckSystem links an enemy card when its area is EnemyDrawPile or Boss, and relinks it on every matching change. The base system unlinks cards that leave those areas. With the new layout, monsters are drawn from EnemyDrawPile straight onto Board. A monster on the board would fail the filter and lose its node, so the Boss check becomes a Board check. I keep EnemyDrawPile as it is.

The sibling systems need the same treatment. The play-area and hero-deck filters swap Outside for Board. The gear pile system and the z-index ordering swap Pile and ExpandedGearPile for HeroGearWeapon and HeroGearArmor. The summaries and comments that talk about the boss area or "outside" get reworded to match. One thing to check: a monster on the board may now match both this system and the play-area system. The hero-deck system already has a similar overlap, so I need to confirm the base class copes with it. Tests should pin down where cards land: monsters in EnemyDrawPile, gear in HeroDrawPile, equipped gear in the right gear pile, and drawn cards on Board at the target location.